Several test classes copy the shipped default SQL scripts into the test runner's own folder before each test, and one class shows an empty dialog at setup only to soak up a quit left pending by an earlier test. These tests should run without copying files into the runner's folder, and a test that closes the program should not leave its quit behind for later tests.

Right now the GalsaRoTests constructor copies zenneRa_GalsaRo_Quavilor_Default.sql from BinDir into Application.StartupPath, overwriting any copy already there, and SetupWizardICenterTests does the same with iLinxDefault.sql. This is needed because the wizard, the run and Save look for the script beside the program, and under a test runner Application.StartupPath is the runner's folder. The copy writes into a folder the tests do not own and hides where the script is really looked up. The better fix is for the lookup to find the script beside the program's own build output, so that the constructors need no copy and GalsaRoTests can drop its constructor. The lookup itself is in other code, so I still need to check that it resolves to BinDir both under the runner and in the shipped exe.

The empty dialog in the SetupWizardICenterTests constructor treats a symptom. CloseToolStripMenuItem.PerformClick in MainWindowTests calls Application.Exit, which leaves a quit message on the thread, and that message then ends the next modal loop it meets. I will take that message with Application.DoEvents in the test that causes it, right after the click, and then remove the dialog. Tests should pin down that the wizard still finds its script and that a later wizard dialog is not closed at once after the close test runs.